The print shop web client leaks resources and mishandles local files. The response stream and HTTP response stay open after the service reply has been read. The copy loop leaves both streams open if a read or write fails. A file URL such as "file:///..." is checked and returned as the raw URL text, not as a usable local path. All three should behave correctly so files stay unlocked and connections are freed.

Right now the service check reads the whole reply through a StreamReader and then parses it, but it never closes the reader or objHttpWebResponse. That probably holds on to the connection until the GC runs. I'll close both right after ReadToEnd, before LoadXml, since nothing needs them after that. In the download path, a FileWebRequest is answered with new FileInfo(url). That works for a plain path, but a "file:" URL makes FileInfo look at the wrong thing, so the result is null or the wrong file, and the caller gets back a URL string instead of a path. Using request.RequestUri.LocalPath for both the existence check and the return value covers both forms.

The byte copy from UploadStream into destStream closes both streams only on success. An IO error halfway leaves destStream locked, and then later attempts on that file fail. Wrapping the loop in try/finally is smaller than moving to using blocks and keeps the existing Close calls. The related uploader and validator fixes elsewhere release their resources in a catch block rather than a finally. Tests should cover a file URL and a plain path that both resolve to an existing file, a missing file returning null, and a failed copy that leaves the destination file closed and deletable.